When an AI car leaves the track surface after passing a checkpoint, it should be put back at that checkpoint, and it should not be moved when it is still on course. The in-race timer should also show 125.37 seconds the same way the finish line's format does, truncating rather than rounding.

The AI waypoint test currently checks only that `ai.wayTransform` moves on to the next waypoint. Nothing covers recovery. I want the test to simulate "AI_Car_1" entering checkpoint "1" and then breaking contact with "BottomSurface". It should then wait up to 70 frames for the car's position to equal the checkpoint's position exactly. The guard matters too. After I place the car at `waypoints[1]` and run 30 frames, it must still be there. Otherwise a respawn that fires every frame would slip through. The car and game scripts need the matching behaviour, which I still have to wire up.

For the timer, the finish line already formats 75.3 as "01 : 15 : 03". `GameScript.FormatTime(125.37f)` gives "02 : 05 : 04", so it probably rounds the fractional part where the finish line truncates. The expectation becomes "02 : 05 : 03", which makes the two displays agree.